The form no longer compiles against the updated Firebird client library and the updated shared myLib helpers. Reading the Firebird error collection by index fails, and the data-loading helper's parameter list has changed. The form should build again and keep its behaviour. Each Firebird error message should still appear when a table export or a customer import fails, and the settings data should still load at startup.

Two calls in this form break against the updated dependencies. At startup the form opens inimdata.fdb with ApriChiudiConnessione and calls myLib.general.leggidati, passing textBox1 by ref as the last argument. myLib's leggidati probably no longer takes that text box, so the call has to match the new signature. I still need to check whether textBox1 was only there to receive text from leggidati. If so, it may now stay empty, and I should decide whether it is still needed on the form. In the export and import catch blocks, the code loops k from 0 to ex.Errors.Count and reads ex.Errors[k].Message. The newer FbErrorCollection probably exposes only a collection interface with no int indexer, so that indexing no longer compiles.

I am switching to ElementAt(k) from System.Linq rather than rewriting each loop as a foreach. This keeps the loops and the surrounding control flow exactly as they are. In the import path that flow is the Rollback and myConn.Close that follow the messages; in the export path it is the numfilescritti count. ElementAt walks the collection on each call, but error lists are tiny, and an empty collection still shows nothing. A test should check that a failing export shows every error message in order and then moves on to the next table. It should also check that a failing import still rolls back and stops.